The text buffer class has cryptic one- and two-letter method names (Z, eQ, n, eM, el, x, Y, r, I and others). This makes the resource-type parsing and upload-commit code here, and similar code across the project, hard to read and review. Every call site should use descriptive names, and behaviour should stay exactly as it is now.

In this file, the resource parser reads "/type" into a TextBuffer2. It uses Z to match "file_version" and "folder", and eQ as a prefix test for "file". Later it uses Z again to decide whether the id belongs to a file version. When committing a resumable upload, it cuts each page down with n(eM('[') + 1, el(']')) and then calls x(). Reading these lines means remembering what each letter does. I'll give each method a name that says what it does: EqualsIgnoreCase, StartsWith, KeepRange, IndexOf, LastIndexOf and Trim. I'll do the same across the other files that use the buffer. Comments at each call site would not help the next reader of a different file, so renaming is the better fix.

I need to take care where one short name has several meanings. n(int, int) keeps a range, but n(bytes) appends bytes, so each overload needs its own name. x and Y both look like trimming. I have to confirm they really behave the same before both become Trim. Tests should pin down that nothing changes: "folder" still matches in any case, a type such as "file" still takes the file path, an unknown type still throws 600, and the bracket stripping on commit pages gives the same joined result.